When this measurement tool is placed relative to another tool, such as a blob finder, it still measures the rectangle at its own XPos/YPos. It also reports that fixed position, no matter where the parts were found. It should measure and report at each position the relative tool finds, so relative setups give per-part results.

Today the inspection rectangle `tRect` takes its centre straight from `XPos` and `YPos`, and `vsResGridPoints.Xpos`/`Ypos` are filled from the same two fields. Doit already resolves the working position, either the tool's own coordinates or the world position found through the relative tool, and places `pixelWindow` there. This measurement ignores that, so every relative result lands on the same spot. The simplest fix is to centre `tRect` on `pixelWindow.tToolRect.dCenter`. I won't redo the relative lookup here, because Doit has done it once already. The reported `Xpos`/`Ypos` should then come from `tRect.dCenter`, so the result sits where the measurement was taken.

The rectangle stays unrotated, and `Theta` is still filled from `Angle`. I still need to check that Doit sets `pixelWindow`'s centre to `XPos`/`YPos` in the non-relative case too, so that case behaves as before. A test should place the tool relative to a blob finder over several objects and check that each result's position matches the corresponding blob. It should also check that a plain, non-relative run still reports `XPos`/`YPos`.